The value-holder classes for IfcIonConcentrationMeasure, Ifc2x3 and Ifc4, carry the Implements attribute that names com.solnero.step.core.TypeInterface. Their C# base lists do not include that interface, though. Code that tests or casts one of these values as a TypeInterface therefore does not treat it as one. The classes should really implement TypeInterface in .NET, as they already declare. Then type values behave the same way across the library wherever TypeInterface is expected.

Both nested classes of IfcIonConcentrationMeasure derive from com.solnero.step.core.DOUBLE. Each implements IfcIonConcentrationMeasure and the matching IfcDerivedMeasureValue nested interface. The IKVM Implements attribute on each class lists three interfaces, the last being com.solnero.step.core.TypeInterface. The C# base list names only two of them. So the metadata and the real type disagree. An `is TypeInterface` check or a cast on an ion concentration value probably fails unless DOUBLE or one of the other interfaces already brings TypeInterface in, which I still need to check. The direct fix is to add TypeInterface to each base list so the class matches its declared attribute. Rewriting the attribute would only hide the mismatch. The same pattern applies to the modulus-of-elasticity and subgrade-reaction measures and to IfcPumpTypeEnum, so I fix the whole group together.

Adding the interface can create ambiguous member lookups when DOUBLE and TypeInterface declare methods with the same names. The pump enum constructors needed an explicit cast to ENUM before calling setValue for this reason. The DOUBLE-based constructors here call setValue too, so I need to check they still resolve to the intended overload. A test should assert that both Ifc2x3 and Ifc4 instances of IfcIonConcentrationMeasure are TypeInterface. It should also check that constructing one from a double still stores the value.